The code that builds the scan-data grid's table style uses cryptic local names such as `ts1` and `tt`. Nearby code has the same problem, with names like `f`, `It`, `lLate`, `bCooking` and the misspelled `vaild`. These names make the code hard to read and maintain. Rename them to say what they hold, and keep the behaviour exactly as it is.

The grid setup clears `dgScanData.TableStyles` and creates a `DataGridTableStyle` whose `MappingName` is "TagDataHolder". It adds two `DataGridTextBoxColumn`s to that style: "EPC #" mapped to TagID at width 160, and "Count" at width 40. Both columns reuse one local variable, `tt`. The names `ts1` and `tt` say nothing about what they are. I'll rename them `tableStyle` and `column`. I'll keep reusing the single column variable for the second column rather than adding a second variable, so the structure stays the same. Every string, width and mapping name stays untouched. The comments about clearing styles and matching the table name still apply as written.

This is part of a wider readability pass. The same treatment goes to `f` → `mSelectedType` behind the property, `It` → `valid` in CheckBCDByte, `mLastTemplate` → `lastTemplate` (a local wrongly styled as a member), `bCooking` → `bContinuous`, `lLate` → `lOptions`, and `vaild`/`fail` → `valid`/`msg`. I must catch every use in each scope, or the build breaks. No behaviour should change, so the existing tests are enough. One useful check is that the grid still shows exactly the two styled columns after a refresh.